The chat manager code that forwards messages and reads a conversation's event history does not compile when the server is built with MYPHONESERVER defined. It expects file, queue and event records of another shape than this build has. Its forward sends use a named argument that matches no parameter of SendChatToConversation, and its anonymous-recipient lookup passes too few arguments. I want the MYPHONESERVER build to compile and behave correctly: a message forward must still carry its text, file and queue permission check, and GetEvents must return the conversation's events with their senders. The existing default-build logic must not be lost.

Today the forward handler reads the source message and, unless the destination is the broadcast conversation, builds a file object field by field and resets its client download state. On the supervisor path it reads an integer queue_no and resolves it through QueueManager.QueuesSearch into a QueueInfoRunTime. GetEvents walks the reader into MyPhone.Notifications.ConversationEvents, tracking the previous row and working out a Subject from the event type and direction. None of those records match what the MYPHONESERVER build has, so that build cannot compile this file.

Two breaks apply to every build. Both calls to SendChatToConversation pass dueToNotify: false, but the overload that takes a message string, reply id, conversation id and client names that boolean sendAnonymousActive. So I change the argument name and keep the value false. The recipient lookup in the anonymous branch calls LookupCollection.Lookup with ten arguments. The signature this build resolves probably takes two more, so I pass null for both. I still need to check that null is the neutral value for those parameters.

For the revision-specific parts I follow the convention used elsewhere in the project. I fence the existing logic with #if !MYPHONESERVER and a comment saying which records differ, and put the MYPHONESERVER reading in the #else branch. I could delete the old logic outright, but fencing keeps it intact and makes the boundary obvious. The queue variable becomes string? and, in the new branch, is read straight from column 5. The file comes from ChatFilesManager.GetOrAddFile, given the message id, the source conversation and the open reader, so file rows are probably handled the same way as elsewhere. Because GetOrAddFile reads from the same reader, I have to confirm that both SELECTs return the column layout it expects. That part of each query needs a look. The default branch still reads into a QueueInfoRunTime through out queue, so that build needs checking now that the variable is a string.

For events in the new branch I build a ConversationEvent per row. It takes the id, message type, send time and text from columns 0 to 3, with the time given DateTimeKind.Utc. It builds a ChatRecipient sender from columns 4 to 14, or leaves the sender null when column 4 is null. Each sender goes through FillRecipient with iddn. Each event is inserted at index 0, as the old loop did, so the order of the returned list still runs against the reader's order. The old Subject computation has no counterpart here, and I leave it out.

Edge cases: a message whose conversation has a null queue_no leaves queue null, and the supervisor permission check further down should then refuse it. The comment describing the old QueuesSearch behaviour should be reworded to match. The old member path skipped the file when forwarding to ChatConversationManager.BroadcastConversationId. The new branch calls GetOrAddFile regardless of destination, so I need to check whether broadcast forwards should carry a file before settling that. Other files change alongside: SendChatToConversation overloads get defaults and a new parameter order, and SetReceivedFromGateway is rebuilt. None of them alter the arguments these two calls pass.

Tests should pin down several things. A member forward must return SendChatToConversation's acknowledgement with the source file attached. A supervisor forward must succeed when the message's queue is readable, and a message with no queue must be refused. Forwarding to broadcast needs a test for the file behaviour. GetEvents must return events with UTC times and populated senders, and a null sender when the sender column is null.